When the device rejects a simulation write, the DTM still keeps the new simulation settings in its dynamic value list and treats the communication as completed. The user then sees simulation states that the device never accepted, and no error is reported. A failed write should leave the list as it was before the attempt and report the failure with its error code and text. Also, while any value is still being simulated, the job should still flag that a release action is required. Reading dynamic values should not reset the "active" flag of values that are not active.

Right now the simulation step loads `newSimulationXml`, changes `dynVarList` in place, and sends the request. When `comm.PollAsync()` finishes it stores `commStatus` and returns true whatever the status is. A rejected request therefore leaves `dynVarList` holding values the device never took, and `Success` and `lastError` are never set. I'll save `dynVarList.OuterXml` into a new field just before the changes are applied. When polling completes with a status other than 0 or 1, I'll reload the list from that saved copy, set `lastError` in the same "E" + status + newline + `comm.GetErrorText()` form, set `Success` to false, and move to `States.done`. In that path the method falls through to the final `return false`. Restoring a saved copy is simpler than trying to undo each attribute change, and it also covers SimulationOff, which changes every active item.

`releaseActionRequired` is probably set only for items changed in the loop. If any `DynVal` still has `simulationActive="1"` after the changes, the release step is still needed, so I'll also set the flag when that XPath finds a match.

In the dynamic value read, `SetAttribute("active", ...)` runs for every value and writes "0" for values the request manager reports as inactive. That probably clobbers state the simulation logic relies on. I'll set the attribute only when the value is active. Tests should check that an error status restores the exact earlier list and sets `Success` false with the error text. They should check that statuses 0 and 1 still return true. They should also check that a value left in simulation keeps `releaseActionRequired` true.